Overriding an employee's leave balance and crediting earned leave have three problems. When someone overrides a balance for a cycle in an earlier or later year, the financial year is worked out from today's date, so the record lands in the wrong year. A remark that contains an apostrophe, such as "employee's request", makes the save fail. Once the override table's ids pass the small-integer range, loading an override record fails. Overrides should file under the year of the cycle being edited, remarks should save as typed, and records should load whatever their id.

In the override method, the financial year starts as DateTime.Now.Year. When the AttendanceYearStartOn setting has a month other than January, the code checks whether the CreditedCycle month is before that start month and then adjusts. So the month comparison already uses the cycle date, but the base year it adjusts comes from the clock. An override for December of last year, entered in January, gets this year's label. The fix is to take the base year from Convert.ToDateTime(CreditedCycle). The adjustment branch then works on the right base year without any change of its own. CreditedCycle is already converted a few lines below, but only when the start month is not January, so a value that does not parse would already fail there only in that case. Parsing it earlier adds a new way to fail when the start month is January.

The second problem is the Remarks text. The SQL here is built by joining strings together, and the remark goes inside single quotes. Any apostrophe in it ends the literal early, and the statement fails. The cleaner long-term answer is to use parameterised commands. But the helpers the file uses, eTime_ExecuteNonQuery and the strSQL concatenation pattern, take a raw string. Changing every statement in the file is a much bigger job than this fix. For now I double each single quote in Remarks and treat null as an empty string, so the value always stays inside its quotes.

In overrideEmployeeLeaveBalance I do this once, just after the WriteLog call and before GetOveEmpLeavesBalanceId. That way both the update path and the insert path that follow probably pick up the escaped value. I still need to check that nothing later in the method doubles the quotes again. If it did, the stored text would show doubled apostrophes. The log line stays ahead of the escaping, so it keeps recording the remark as the user typed it.

The earned-leave credit routine builds its own insert into CreditEarnedLeaveHistory with Remarks inline. Here I escape the value directly in the expression, because that Remarks belongs to that routine's own scope. Other values in that statement, such as EmployeeId, are joined in the same way. I leave them alone because the failing case is free-text remarks.

The third problem is in the method that loads an override record. It reads OveEmpLeavesBalanceId with Convert.ToInt16, which throws an overflow once an identity value goes above the Int16 range. Reading it with Convert.ToInt32 removes that limit. I should check that the property on the override object is typed int or wider, so that the assignment still compiles. I should also check the other places in the file that read this id, in case they use Int16 too.

Tests should cover several cases. An override whose CreditedCycle falls in a year other than the current one should get that cycle's year. With a start month other than January, a cycle month just before the start month and one just after it should both get the correct financial year. A remark such as O'Brien's should save through both the insert and update paths of the override and through the earned-leave history insert, and it should read back unchanged. A null remark should save as empty. Finally, a stored override whose id is above the Int16 maximum should load without an exception.